The spawning code in the chunk script is hard to read because its local names don't match what they hold. The loop over `letters` calls each item `speechBubble`. The index picked from `L_NegativeHolder` is called `randomNegativeBehaviour`, although it picks a negative thought, not a behaviour, and it sits right next to a loop over `L_NegativeBehaviours`. Please give these locals names that match the data they hold, so the negative and positive branches read alike. Spawn chances, the level-wide letter cap and the chosen thoughts must behave exactly as they do now.

The method first hides every object in `letters`, then keeps looping over them. For each slot it rolls `Random.Range(0, 100)`, and when the roll is above 50 and the slot is inactive, it checks the shared `nLetters` counter on the GameManager against 10. A second roll then picks a branch. The negative branch also needs a non-empty `L_NegativeHolder`. It activates the slot, marks the `Thought` as not positive, picks an index into `L_NegativeHolder`, copies that entry's `negativeThought` and each `behaviour` from its `L_NegativeBehaviours` into `choices`, removes the entry, and bumps `nLetters` and `i`. The positive branch does the same with `L_PositiveHolder` and a local called `randomPositive`, except that it adds nothing to `choices`.

The problem is only one of naming. The loop variable is `speechBubble`, but the collection is `letters`, the counter is `nLetters`, and the comments call them slots. A reader has to work out that these are the same objects. `randomNegativeBehaviour` is worse. It indexes the holder list of negative thoughts, yet its name suggests it indexes `L_NegativeBehaviours`, which the inner `for` loop walks with `j` a couple of lines later. That invites someone to pass it to the wrong list later.

I'll rename the loop variable to `letter` in both `foreach` loops, the hiding pass and the spawning pass. I'll rename the index to `randomNegative`, which mirrors the existing `randomPositive` and makes the two branches line up. I could instead rename the `letters` array to fit `speechBubble`, but that array is probably a serialized field assigned in the inspector. Renaming it could drop those references in scenes or prefabs. Keeping the change to method locals avoids touching any serialized data or other scripts.

Every use has to move together. That means the `SetActive` calls, the `activeSelf` check, each `GetComponent<Thought>()` access in both branches, and for the index, the `Random.Range` assignment, the `thoughtText` lookup, the loop bound, the `behaviour` lookup and the `RemoveAt`. A missed one either fails to compile or, worse, binds to some other variable. Before renaming I need to confirm that nothing else named `letter` or `randomNegative` is already in scope in this method or as a field. A field with that name would be silently shadowed instead of causing an error.

Nothing about the logic should shift. The `> 50` comparisons, the `< 10` cap, the `Count > 0` guards, the removals from the holder lists and the increments of `nLetters` and `i` all stay as they are. The "in the while" debug log stays too. I'm not fixing anything here, only making the names honest, so there is no behavioural edge case to reason about beyond getting every reference renamed.

For verification, the project has to compile cleanly first. Then a play-mode check should confirm the visible behaviour is unchanged. Every slot starts inactive. No more than 10 letters are active across the level. Each active letter's `positive` flag matches where its text came from. Negative letters carry the `choices` of the same holder entry whose `negativeThought` they show. No thought appears twice in one level. If any automated test exists for this spawner, it should still pass untouched, since no public name changes.